The save context that every COS object receives while a PDF is written has member names that say nothing about what they hold. The flag for incremental saves, the per-save id, the security handler, the offset table and the output stream all have unrelated names, and the FDF and XFDF reader types have the same problem. Anyone reading the save path or the form-import code has to trace each member back before the logic makes sense. I want clear, accurate names throughout. Saved files and imported form values must come out exactly as they do today.

The stream object's Save writes itself only under two conditions. The first is that SortGroup is set, or the save is not incremental, or NavigateFile differs from ViewDockingPane. The second is that the context's id differs from the cached saveContextID. WriteNoCheck first records that id so the stream counts as written. It then encrypts a copy of the stream unless the handler is a PcitureCollection. Before writing any bytes, it stores the object's starting offset in the context's offset array. Finally it writes the header, the dictionary, the stream body and the trailer to the context's output. The logic is fine. The problem is that the members carrying all of it are called FreeSelection, CloseAspect, UpdateAction, SelectActivity and ExitActivity, and the type itself is ConfigDictionary. Reading "FreeSelection || NavigateFile != ViewDockingPane" tells you nothing about incremental saves.

The fix is a plain rename. ConfigDictionary becomes SaveContext, with Incremental, SaveId, SecurityHandler, Offsets and Output as its members. I could keep the old members as forwarding properties and add new ones beside them. These types are internal, though, and the callers sit in the same assembly, so two names for one thing would only add confusion. Renaming in place is cleaner. I keep every condition and call order exactly as it is. The offset is still recorded before CloseBitmap writes the header, and the id is still set before the body goes out.

Every override of Save and every direct construction of the context has to follow. The string object encrypts with SecurityHandler under its own object number and writes to Output. The JPEG image hooks a callback that receives the context. Two content operators build a throwaway context with object number 0 and a PcitureCollection handler. The FDF export builds one with object number 1 and a two-slot offset array. The same pass covers the form-import side. ToolboxFactory becomes FdfReader, with Fields and Name. ActivityTable becomes XfdfDocument. DatabaseResolver becomes FdfField, with Values, Value, FieldFlags, SetFieldFlags and ClearFieldFlags. The list box's OrderStream depends on these. DatabaseProvider becomes CallbackDataStream, with its event renamed DataWriter. Some comments still mention the old names, such as CloseAspect in the stream's Save and FreeSelection, EditProcess and ProcessSymbol in the list box. Those need a look so they don't mislead.

No edge case changes behaviour, because none is touched. WriteNoCheck still casts with "as". A stream reached twice in one save is still written once. The list box still checks the flag words against long.MaxValue in the same order.

Tests should confirm that the saved bytes are identical to before for a full save and for an incremental save. They should check that a stream shared by two parents appears once, and that the offsets recorded for streams match their positions in the output. The FDF export should still root the document at object 1. Importing FDF and XFDF should set list box selections, and the Sort and CommitOnSelectionChange flags, as before.